The person registration flow has no end-to-end test against a real iDFace terminal. Saving a person with a terminal attached should put the user, photo and card on that device. Removing them should clear all three, and a failure on the terminal should undo the save. We need tests that prove this, because a broken sync leaves people locked out or left on the device.

The shared test helper for the terminal currently knows its IP and credentials, can log in through `IdFaceProvider`, and holds the smallest JPEG header the terminal takes as an image. The new person tests need two more things from it. First, an `Equipamento` row saved in the database that points at that terminal, so that `PessoaService.SalvarPessoa` has a device to push to. Second, a way to check whether the terminal holds a photo for a user. For the first I open a session with `Config.OpenSession()` and save through `GestaoService<Equipamento>`, the same service the configuration screen probably uses. That way the record is built the way the app builds it: "PORTARIA", port "80", active, facial type "iDFace". Calling `GestaoService` rather than writing the row by hand keeps the test close to real use.

The photo check is the awkward part. The provider's `ObterImagem` needs WPF, which a test runner should not pull in. So I call `user_get_image.fcgi` directly and treat a success status as "has a photo". That call needs the provider's session token, and `_session` is private, so I read it by reflection. That is brittle if the field is renamed, but it avoids changing the provider just for tests. The tests should assert the photo is present after registration and gone after `RemoverFaceId`.